When I clear a template's name in the template properties dialog and press OK, the dialog stays open but says another template of this category has that name. That is confusing. An empty name should get its own message asking me to enter a name.

When the rejection condition in the OK handler holds, the handler shows a single message, "Another template of this category has that name.", sets DialogResult to None and returns. Only the tail of that condition is visible: the duplicate check through TemplateLibraryHelper.GenerateUniqueName. The new text keys on name.Length == 0, so I expect the leading part of the condition already rejects an empty name; I still need to confirm that. If it does, an empty name lands on the duplicate message, which tells the user the wrong thing.

I will pick the text with name.Length == 0 rather than split the condition into two if blocks. That keeps one path that resets DialogResult and returns. I also need to check whether name is trimmed before this point. If it is not, a name made only of spaces is not empty, so it gets no "enter a name" message; whether it is rejected depends on the unseen part of the condition. The class summary also needs rewording so it says a name is required. Tests should check that an empty name shows "Enter a name for the template." and keeps the form open. A real duplicate should still show the old text.